In the generated options menu, the volume and mouse sensitivity sliders do nothing. Dragging them changes neither audio volume nor mouse sensitivity. They also start at the minimum, so a fresh menu suggests everything is muted or zeroed. Separately, the player's projectile origin sits half a unit forward of where shots should spawn. The sliders should work and start at a sensible full value, and shots should originate from the correct spot.

SliderWithCan builds the slider hierarchy and returns a bare Slider component with its default value. In MainMenu, volSlider and mouseSlider are assigned to the options object but nothing listens to onValueChanged, so moving them has no effect. I'll set the slider's value to 1 inside SliderWithCan, so both sliders start at the top, and in MainMenu I'll subscribe options.SetVolume and options.SetMouseSens to their onValueChanged events. Those methods probably need to be added to the options script with a float parameter, which means another file changes. I'm wiring the listeners here and not in the options script, because this builder is where the other references get connected. Setting the value before the listener is attached means the initial value doesn't fire the handlers. The options script should therefore apply its own starting state, which still needs a look.

The ProjectileOrigin is created under the player with a z offset of 0.5. I'll change it to 0 so the origin lines up with the sphere's position. AttachScript only follows posX and posZ, and the z offset is the thing being changed, so spawn position is worth checking in play. A test should confirm that moving each slider invokes its handler and that both sliders start at 1.